The Figurative Finds automation test reaches into the Copy Match activity's namespace only to get a left-mouse-button value for its ReleaseMouseButton calls. That ties one activity's test to another activity, so it can break or fail to build when Copy Match changes or isn't present. Other activity tests have the same kind of stray imports. The test should express "release the left button" in terms the automation layer owns, with no import from an unrelated activity. Every place that releases the mouse must behave exactly as it does now.

Right now the Figurative Finds test imports Imagine.Activities.CopyMatch, and the only thing it takes from there is Constants.Mouse.LeftButton. It passes that value to _automation.Controller.ReleaseMouseButton in every state that lets go of a held press. Those are the IsProcessingClick guards before Read to Me or the check button, the drag loops that release and then step the offset (5 in GUI mode, 1 in headless), the sentence-selection release that clears _sentenceSelected, the picture-piece release, and the arrow-pressing state. Nothing else in the file needs CopyMatch, so that import is pure coupling to a sibling activity.

The cause is that a mouse-button identifier got borrowed from whatever activity happened to define one. The controller API lives in the automation layer, so the button it expects should come from there too. I'll use MouseButtons.LeftButton. It is probably reachable through the Imagine.Automation or Imagine.Automation.Interface imports the file already has, but I still need to confirm which namespace declares it so the file builds with CopyMatch dropped.

I could keep the import and alias it, or copy a small Constants class into this test. Aliasing keeps the dependency I'm trying to remove. A private copy would drift from what the controller actually accepts. Using the automation-owned type is what ReleaseMouseButton is presumably typed against, so the compiler checks it. The same approach applies to the other tests. Where a test only needs a couple of numbers from its activity, such as interaction indices or state numbers, a small nested enum inside the test's partial class is enough, and unused imports of other activities' namespaces (Common, Statics, Modes and so on) can simply go.

The main edge case is value equivalence. If Constants.Mouse.LeftButton and MouseButtons.LeftButton do not map to the same button at the controller, every release would silently target the wrong button. Drags would then never finish, and the state machines would sit in their IsProcessingClick branches until WaitTimeBeforeAction or similar timeouts trip. I need to check that the two resolve to the same underlying value, and check whether ReleaseMouseButton has overloads that could change which one gets picked. Dropping the import could also expose some other use of a CopyMatch type in this file. A search for it is cheap and should come back empty.

For tests, it's enough to run the Figurative Finds automation in both GUI and headless modes through a full passage. Release has to happen in each state that uses it, with the offsets stepping as before and the sentence and picture drags completing. A build of the test project should also confirm that it no longer needs the Copy Match assembly.